In the joint dump loop, the transform returned for each equipment joint is held in a variable named `degree`. It is a bone transform, not an angle, so the name misleads anyone reading or extending the diagnostic output. Rename it to reflect what it holds. The dump text must stay exactly the same.

The loop over `Joints` calls `j.Get(vis)` and stores the result in `degree`. It then reads `.position`, `.lossyScale` and passes it to `BonePath` alongside `root`. So it is plainly a Transform for a joint node, and "degree" suggests a rotation value. That will confuse anyone adding angle output nearby, especially since the humanoid Animator section follows. I am renaming it to `node`, which matches what `Get` returns and reads naturally in `BonePath(node, root)`. I considered another name like `bone`, but "node" is short and neutral.

This is a pure rename inside the loop body. The null check, the "missing" line, the padded name, the local-space position via `root.InverseTransformPoint`, the scale format "0.###" with `Inv`, and the `Holds` suffix all stay as they are. No test needs to change. Re-running the dump and comparing the output should confirm it is byte-identical. Other uses of the same misleading name elsewhere in the project probably deserve a look.